The character menu can't run with its art turned off: moving between characters, or leaving the menu, fails. Separately, once the game scene is torn down and loaded again, bonuses such as coin mode should still become ready in the new scene. Both should work and stay covered by tests.

Right now ChangeControl assumes there is one art per character. UpdatePos reads listArt[i] for every entry in listChar. It also takes the coming-soon icon's depth from listArt[0]. The unload loop destroys listArt[0] alongside listChar[0]. When showArt is false, listArt stays empty, so any of these index accesses fails. I'd rather guard each access by listArt.Count than force art to load, because showArt already exists to turn the art off. When there is no art, the coming-soon icon keeps its own z. In the character-menu test I switch showArt off on MenuController before clicking through to the ends, so the guarded paths actually run.

For the reload case, I add a test that destroys every root object except Host.PrefabRoot and runs a frame. It then loads GameScene.Name additively, clicks Play, and strikes until a COIN_MODE bonus is ready. The likely cause is that something still points at the destroyed scene's objects rather than the fresh ones. I still need to find where that happens. The test pins down that the new scene hands out its own bonuses.